The invoice DTOs now expose their charge lists under one common name, `Charges`. This billing form still reads the old `ChargesInsuranceDTO` member of `InvoiceInsuranceDTO`, so it no longer builds. It should use the new member and behave as before. After the charge editor or the CPT code charges dialog closes, the form should refresh its invoice data through the invoice refresh path, not the current `ReloadData(true, true)` call.

Two places here read the old `ChargesInsuranceDTO` collection. The first is the total calculation. It flattens the charges of the selected invoices, keeps those with `PatientShareAmount` above zero, and sums their `Amount`. The second is `LoadCharges`, which flattens the charges of invoices with `IsSelected` set and binds them to `chargeInsurances`. Both only need to point at `Charges`, and the filtering and summing stay the same. With charges of 100 (share 20) and 50 (share 0) the total must still be 100, and with no selected invoices it must be 0. Other forms are being renamed the same way (`InsuranceCharges` and `PaymentInsuranceChargesDTO` become `Charges`), so this keeps the form consistent with them.

For the reloads, I swap both `ReloadData(true, true)` calls for `RefreshInvoices()`. I keep the existing conditions. The charge editor path still refreshes only when `form_ChargeAdd.Updated` is true. The CPT code dialog still refreshes every time it closes. That keeps the comments beside them accurate. I still need to check what `RefreshInvoices` reloads. The charge grid is derived from the invoices in `LoadCharges`, so it probably still rebinds after a refresh, but I should confirm that. Tests should cover the total, the filtering of selected invoices' charges, and the conditional refresh after cancelling the editor.